Packing a real transfer into its boxes goes wrong. When a product read is applied to a box, the amount counted as already in that box includes units of the same product packed in other boxes of the transfer. This means adding can take the wrong path and "Restar" mode judges against the wrong number. The over-packing check also works from the form's loaded detail list instead of the transfer's own figures. Each read should act on what is really in the chosen box, and no product may be packed beyond what the transfer carries.

Today the key handler works out enCaja with CajaEmpaque.DevuelveCantidadProductoEmpacadoTransferencia(caja.CajaID, codigoProducto). Judging by its name, that returns what is packed of the product across the whole transfer, not what sits in this box. enCaja drives two decisions. Sumar chooses between two operations on pEnCaja == 0, probably inserting a new line versus updating an existing one. The Restar branch refuses when enCaja < cantidad. Both need the per-box amount. With the transfer-wide figure, a product already packed in box 1 looks present in box 2, and a removal from box 2 can pass when that box holds nothing. The fix is to ask CajaEmpaque.DevuelveCantidadProductoEnEstaCaja, which takes the box id as a string, hence CajaID.ToString().

Sumar's limit check scans dtDetalle for the product's row and compares its "empacado" plus the read quantity against "cantidad". That ties correctness to whatever the detail table held when it was last loaded, plus whatever the form kept in sync. I could instead refresh dtDetalle before each check. But the database already answers both questions directly. devuelveCantidadTransferida(sNumeroTransferencia, code) gives the transferred quantity, backed by public.ft_devuelve_cantidad_producto_transferencia. DevuelveCantidadProductoEmpacadoTransferencia gives the packed total, which is exactly what that function is suited for. So the limit moves to those two calls. dtDetalle stays for the display and the readiness flag, which come from pocketpc.ft_devuelve_detalle_empaque_transferencia. The class summary should say which function plays which role.

Edge cases to keep. A transferred quantity of zero or less means the product isn't in the transfer, and the same "no está en la transferencia" message must still appear. The limit stays strict: empacado + cantidad greater than transferido is refused. The error text keeps the "No se puede empacar más de lo transferido" prefix, now built from the two integers.

A test should load a transfer, open a new box, and pack one product up to its transferred quantity. One more read of it should give exactly one message starting with that prefix. Then pack the rest so proPedidoListoParaEntregar turns true. Then switch to Restar, take one unit out, and see the flag turn false. Summing it back should restore the flag and 100%. Finally it should check the stored box detail lines in pocketpc.cajas_detalle.